Every fault contract constructor in the EIS fault contracts (TraitNotAssignedToEntityTypeOnDomain and its siblings such as EntityIsActive and LinkAlreadyExist) opens with the same boilerplate "Initializes a new instance" summary. That text adds nothing and clutters the files. The summaries should go, and only the meaningful parameter documentation should stay.

Right now each fault class, for example TraitNotAssignedToEntityTypeOnDomain, has a single constructor that takes a string identifier. It passes the identifier to the EISFault base together with the matching EIS_ERROR_CODE value and a fixed message. Above that constructor sits a summary block that only restates "Initializes a new instance of the class" with a cref back to the type. This is generic noise, repeated in every fault class. I am dropping just that summary and keeping the param line for identifier, because that is the only part that says something. I am not rewriting the summaries into something descriptive. The message string passed to the base already explains each fault, so a handwritten summary would mostly duplicate it.

This is the same edit in each fault contract file. None of the XmlType attributes, error codes or message strings change, so serialization and behavior stay as they are. The one risk is documentation tooling. If the project builds XML docs with warnings treated as errors, a missing summary could trigger a warning, so the build settings still need a look. No behavioral test is needed. A clean build is the check.